In the daily dungeon, the battle screen (8201) opens, but most of its controls are never filled in. The commanders' names, levels, buff toggles, grids, the AI indicator, the portraits and name plates of the two fighters facing off, the HP and progress bars, and the skill names all stay at their placeholder state. The right side's icon also does not show its fighter's name the way the left side's does. The screen should show both sides' live data and keep it updated while the fight runs, so that the enemy's force bar visibly drops and a run goes on to the result screens.

Right now `InitUIManager` on `CSBattle_UIManager` calls the base setup and then registers a single control, the `8201_2_1_1_AutoToggle` button, through `EventButtonAdder`. Every other control on the battle prefab goes through whatever generic path the UI manager uses for names it has no special handler for. That is probably why the panels come up with their prefab defaults: nothing ever asks the battle state what to show there. The `SpecialControlHandler` table is the hook that maps a control name to a method that fills it in, and the battle manager has not put anything into it.

So the fix is to register, one by one, the controls that carry battle data. On the left commander panel that means the name, the grid with its BG/FG/label children, the level and its two labels, and the buff toggle with its BG and FG. The same set, minus the grid's BG/FG/label children, applies to the second commander panel, with the AI marker next to them. For the duel area it means the label and names in `8201_2_1`, and the level, name, portrait and "Mos" element of both fighters. It also means the left fighter's HP, name, Mos and skill name, the right fighter's progress bar and HP, and the `8201_4_1` skill names with their BG. The right side's name control, `8201_2_3_2_4_Name`, shows the same thing as the left side's `8201_2_2_2_4_Name`. Rather than write a second method that would only repeat the first, I point it at the left side's handler and leave a comment saying the reuse is on purpose. This assumes the handler works out which fighter it draws from the control it is given, not from a fixed side. I need to check that before relying on it, or the right icon will show the left fighter's name.

The `Onxxx_...` methods have to exist on the partial class, probably in its other part. I still need to confirm each one is there with the delegate signature the table expects, or this will not compile. `SpecialControlHandler.Add` on a dictionary throws on a duplicate key, so each name should be registered once. It is also worth a look whether `base.InitUIManager()` already registers any of these names.

Filling the controls is not enough on its own to get a battle showing. Battle objects are created before READY_BATTLE loads the battle scene, so `CSBattleObjectMgr` has to survive that load. `MainScreenController.Instance` is read where no scene carries one, so it needs to be created lazily. `CSBattleData.IsLeftCommander` should decide the side by whether the player's nation holds the commander, not by `IsMyChampion`. These changes go alongside this one so that the handlers find live data to read.

There are edge cases. The right fighter's panel does not mirror the left one: it gets a progress bar and HP but no Mos or skill name at the `8201_2_3_2` level. I only register what the prefab actually has there, because keys for controls that do not exist would be harmless but misleading. The handlers also run before and after the battle has fighters, so they probably need to cope with an empty side. I will check that rather than assume it.

The dungeon test should pin the behaviour down end to end. It starts the daily dungeon, waits for `m_account.Battle`, and keeps the fighter assertions on a captured `battle` local instead of re-reading the property. It then collects every screen line mentioning `bar 8201_2_3_2_2_HP` until `[g6_2]` appears. It requires more than one distinct line, meaning the enemy's force bar really changed over the frames. It also checks that `[g6_1]` was reached, and that silver is 800 on the server account and matches what `CSPlayer` reports, since both troops of the day (300 and 500) are beaten in one run. The stray log redirect to a temp file comes out of the test.